The death demo in the example program shoots at the enemy's chest from the player's transform position, which now sits at the player's feet on the raised floor. The shot should leave from about chest height so it reaches the chest and the ragdoll, weapon-drop and checker-removal steps can be checked.

Right now the death section calls scene.Shoot from scene.Player.transform.position toward the second ragdoll rigidbody's position, with a damage of 100. The example scene has been reworked so the floor's top is at height 1 and the player's colliders are centred a little under a metre above its transform, so the player's position is effectively at its feet. A bullet from there probably starts low and may hit the floor or pass under the chest, so the enemy may never die and the printed line stops showing the death effects.

Lifting the muzzle by Vector3.up is the smallest fix. It puts the origin near chest height and keeps the target and damage as they are. I could aim from a child transform or change Shoot itself, but other callers and tests depend on Shoot, so I'd rather not touch it. The printed result should then show dropped weapons, a non-kinematic chest, a disabled animator and no EnemyChecker.